When the search form is closed while a background search is still filling its results list, the worker thread throws as it tries to add the next row to a control that no longer exists. Closing the window mid-search should quietly stop the filling instead of crashing.

A background thread, started with a new thread and Start, loops over results and calls livSearch.Invoke for each row, adding a ListViewItem with 24 values and setting the wait cursor. Invoke is synchronous, so if the user closes the form during the loop, the next Invoke hits a disposed ListView. Depending on timing that surfaces as an ObjectDisposedException, or as an InvalidOperationException when the handle is gone or not yet created. Nothing catches either one, so the unhandled exception on the worker thread probably takes down the process.

I'll wrap each Invoke in a try. On ObjectDisposedException I return from the worker and stop filling. InvalidOperationException can also mean a real bug, so I only swallow it when livSearch.IsDisposed, Disposing, or not IsHandleCreated says the control is gone, and rethrow otherwise. I could check IsDisposed before each Invoke, but that check races with the close, so catching is more reliable. A test should close the form during a long search and confirm the thread ends without an exception.